Battles cannot be played yet. Clicking a grid cell moves nobody, enemies never take their turns, and Battle never links its ten turn slots to the real party members and enemies. The goal is a turn loop that works. A click on a free cell moves the party member whose turn it is. Enemies then act automatically until a party member's turn comes around again.

Today Battle has turn_WHO, which picks the next actor from ten speed counters, and it records click_x and click_y. The click path hands off to battle_action(turn_chara), but nothing there actually moves anyone. Nothing fills chara, sp_count or sp_count_OK_sub from the party and its enemy_state either, and Party_Action and Enemy_Action have no real behaviour. I will give Battle a constructor that takes the Party and the Drawing. It puts the party members in slots 0 to 4 and the enemies in slots 5 to 9, and creates the two action objects. A turn_start routine then calls turn_WHO and keeps resolving enemy turns through enemy_act while turn_chara is above 4. That way control only returns to the UI on a party member's turn. Handling enemy turns in this loop, rather than waiting for a click, is what makes enemies act without player input.

battle_action ignores clicks that land outside the 16 by 16 grid, meaning click_x or click_y above 15. It also ignores cells where actor_on or enemy_on is already set. Otherwise it moves the actor through party_act and calls turn_start. I do not check move range against active_area_OK here; that still needs a look. Other pieces have to come along. Party needs starting positions, speeds and move values. Drawing has to mark the occupied cells at construction, and the form must call turn_start once at load. Tests should confirm three things: after turn_start, turn_chara is at most 4; a click on an occupied or out-of-grid cell changes nothing; and after a move, the occupancy flags follow the actor.